Across the solution, many source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between the Mvvm, Framework and DordaNix layers, and makes refactoring harder. The wanted outcome is for each file to import only what it actually uses, with no behaviour change.

In this stage view-model file, the header imports SquadAttachments, Services, Validations.Extensions, several Mvvm.Commands namespaces, Mvvm.Extensions and ViewModels.Home. Nothing in the class appears to use any of them, so they are probably left over from earlier code. The same pattern repeats across many files: Framework game-object enums pulling in Generics.Tables and Services.Data, converters importing Support.Extensions, and view models importing sibling view-model namespaces. The result is misleading coupling, for example Framework files that appear to depend on the data services.

I am removing the dead directives rather than suppressing the analyzer warning, because suppression keeps the false dependencies in place. I keep Validations, Fixtures, CompetitionStages and Serilog here, since the remaining code probably needs them. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The check is a clean full build of every project with no new errors. Since nothing at runtime should change, the existing tests should still pass as they are.